The crash-logging setup in the logging helpers has names that mislead. The unhandled-exception and thread-exception handlers call their event-args parameter `ex`, as if it were the exception itself. `Configure` stores a local result that nothing ever uses. Clean these up so readers see what each value really is. Behaviour must stay exactly the same. This fits a wider pass that tidies unclear names across the library.

In `Configure`, the result of `XmlConfigurator.Configure(new FileInfo(configPath))` goes into a local `xmlConfigurator` that is never read. Calling the method on its own keeps the side effect, so I drop the variable. The `AppDomain.CurrentDomain.UnhandledException` lambda names its second parameter `ex`, but that is the event args. Then `if (ex.ExceptionObject is Exception e)` reads as if an exception held another exception. The local thread-exception `Handler` takes `ThreadExceptionEventArgs ex` and logs `ex.Exception`, which has the same confusion. I rename both parameters to `args`.

I am not merging the two log branches. The "Crash by1"/"Crash by2" messages and the swallowing catch stay as they are, because this change is about naming only. The pattern variable `e` keeps its name, since it now clearly means the exception. Nothing outside the file can see these names: a lambda parameter, a local function parameter and a discarded local. So no caller has to change. Tests only need to confirm that nothing changed: raising a thread exception still logs `args.Exception`, and non-Exception crash objects still log through ToString.